Closing a dialog that isn't open currently throws an out-of-range error. It should quietly do nothing. Collected coins should also end up back in the pool at a normal upright rotation, not still spinning. Coin collection should not fail when no running HUD is present.

UIMgr.DelDlg looks up the dialog in _showDlgs with FindIndex and indexes straight into the result. When the dialog is not showing, the index is -1 and the indexer throws. The JobTests test even asserts that exception. The fix I want is an early return when the index is negative, and the test should then call DelDlg a second time and expect no throw. I would rather not have callers check IsShowDlg first, because deleting an absent dialog is harmless.

CoinPool sets the rotation to an all-zero quaternion, which is not a valid rotation. It also starts an endless DORotate loop that keeps running after restore, so pooled coins keep spinning. Inside the path's completion callback I'll kill that tween and set Quaternion.identity in both places. The callback also writes to RunIngLayer._instance even though the code already allows that instance to be null, so I'll guard that write. The coin test should wait half a second after collection and then assert that rotation.w stays near 1.